The pipeline tests build their settings in different ways. Some call Settings.GetDefault and SettingsImporter.Expand by hand with a throwaway report, and others hand-roll a TryImport call. As a result, tests may not resolve settings the way the example project does. Every test should obtain a group's settings through one shared path that matches how the example reads them, with or without a settings file.

Today this texture-import test creates a Diagnostic.Report, calls Settings.GetDefault("Quad"), and expands it with SettingsImporter.Expand. It then reuses that same report when asking GetImportSettings for "Quad_BaseColor.png". The same three steps are copied into the FBX skinned-quad test, and the post-processor tests call TryImport on a settings.json directly. I am adding a static ReadSettings helper on TestFolder. When a settings file exists it runs the importer over the defaults; when it doesn't, it expands the default rules. Here no file is passed, so the default-expansion branch applies, and I only take the settings field of the tuple.

The report from the helper isn't needed for import here. I pass a fresh Report to GetImportSettings, and the assertions on name, size, mip count and mip lengths stay as they are. The test should still pin the "Quad" preset to 8x8 with 4 mips.

I am also dropping the System, System.IO and Xunit usings. Probably these now come from global usings elsewhere in the test project, and I still need to check that before building.